When a form is filled in the HWP control, blank placeholder lines are sometimes not deleted from the document being worked on, or the wrong document's field is targeted. Short junk entries of one or two characters also end up in the collected item list. The document should come out clean, with empty fields' lines removed and only meaningful items kept.

In the delete-empty-line branches, the code calls MoveToField(text4) on axHwpCtrl1 but then runs "DeleteLine" on axHwpCtrl. When num6 < 2 and the value for the field is empty, the cursor moves in one control while the deletion happens in another. So the intended line survives, and something at the second control's current caret position may get deleted instead. The same pattern recurs in four places: the list2[0] case, the array4[num7] case, and both plain num6 < 2 fallbacks. I'll make every MoveToField call go through axHwpCtrl so the move and the delete act on the same document. I'm not removing axHwpCtrl1 itself; whether it is still used elsewhere needs a look.

Separately, the loop over array2 adds every string to list unconditionally. I'll keep only items with Length >= 3, which drops empty and very short fragments produced by the split. A test should check that an empty field's line is removed from axHwpCtrl's document, that the other control is left untouched, and that two-character items are excluded while three-character ones remain.